The control-job list view decides how to show each attribute by switching on bare attribute index numbers: 0, 3, 8, 9, 10 and 11. The detail window does the same with other numbers. Nobody can tell which attribute a number means without looking it up, and the two screens could drift apart. Both switches should name the attributes they handle, and the display behaviour should stay exactly as it is.

Right now the list grid's switch on attr_index handles six values. Indices 0 and 3 show str_data. Indices 8 and 11 show num_data as text. Index 10 shows false when num_data is zero and true for anything else. Index 9 falls through with default to the "(参照)" placeholder. The only hint at meaning is the type comment on each group of cases, so a reader can't tell that 0 is ObjID or that 10 is StartMethod. The detail window uses indices 1, 2, 4, 5, 6, 7 and 9 the same way.

I'm replacing each literal with a named constant from class_const: CJ_OBJID, CJ_DATACOLLECTIONPLAN, CJ_PROCESSORDERMGMT, CJ_STATE, CJ_STARTMETHOD and CJ_PRJOBSTATUSLIST. The detail window's switch gets the matching names. Constants in one shared place are better than comments on each case, because comments drift, and one definition keeps both screens in step. The constants need to hold exactly the old values, or rows will quietly fall to the placeholder or show the wrong field, so I still need to check class_const. A test should render a control job with each attribute kind and check that the cell text is the same as before, including the true/false case and the placeholder for PRJobStatusList.